The ratings web service only resolves the requested entity when it is called on the root web. When it is called under a sub-web, the extra path segments shift the entity name, so the request fails. The service should work the same from any web.

Today ProcessRequest takes context.Request.Url as it is and reads the entity name from Segments[3]. That index only holds when the path begins at the site root, as in something like /_layouts/Service.Ratings/rateditems/... Under a sub-web, the web's own path segments come first, so Segments[3] points at the wrong segment and EntityFactory.GetEntity gets a bad name. I want to remove the current web's path before the segments are indexed. SPContext.Current.Web.ServerRelativeUrl gives me that prefix, and rebuilding the Uri from the URL string without it puts the layout back where index 3 fits.

The root web's ServerRelativeUrl is "/". Stripping that would wipe out every slash, so that case must use the request URL unchanged. Replacing the text is blunt: it removes every occurrence, not only the leading one. A web path that also appears later in the URL could therefore damage the path, which I should look at. A test should call the service both at the root and through a sub-web and check that the same entity is resolved.